Custom rules currently do nothing. Every rule reports its conditions as met and as executable at any point in the job. Running a rule reports success without performing any of its actions. Rules configured by administrators therefore have no effect on jobs. Rule evaluation needs to check each rule's conditions against the job at its current stage. It also needs to actually run the rule's actions, so that configured behaviour takes effect.

Today RuleImpl's ConditionsAreMet, ShouldExecute and Execute all return true unconditionally, and typeOnly is ignored. The cause is that RulesFactory.ToDerived only converted rules that were themselves a RuleCondition or a RuleAction. A rule never held derived objects to dispatch to. With ToDerived now turning the rule into a RuleImpl whose Conditions and Actions are the derived classes, RuleImpl can delegate. ConditionsAreMet casts each condition to RuleConditionImpl and requires all of them to Evaluate true. An empty list therefore counts as met. ShouldExecute first refuses when there are conditions and LatestRuleStage is later than criteria.Stage. Otherwise it defers to ConditionsAreMet. I delegate rather than switch on type codes here because the switch already lives in the factory.

Execute walks Actions as RuleActionImpl. It skips actions whose ActionType differs from typeOnly when one is given. It skips actions not flagged ExecuteAtEveryStage whose EarliestRuleStage is not exactly the current stage. It also skips any action whose EarliestRuleStage is still ahead of the current stage. The first action that returns false stops the loop, and Execute returns false. The individual actions must stop being no-ops for this to matter: the message, price profile, stop-processing and custom-field actions. RuleActionImpl.ActionType should read the stored base value. The casts throw if a condition or action is not derived, so callers probably must always go through ToDerived; that still needs a look. Tests should pin down the stage gating, the typeOnly filter, the empty-conditions case, and that execution stops after a failing action.